Two problems in the command execution helper. Server upgrade detection compares version strings by character, so a version like "10.0" counts as older than "9.0". The follow-up HMAC call always uses POST even when the server response names a different HTTP method. Both should follow what the server actually reports.

IsServerUpgrade currently starts with string.CompareOrdinal(serverVersion, oldServerVersion) and returns false when the new string sorts lower. Ordinal comparison runs character by character, so multi-digit components go wrong: "1.10" sorts below "1.9". I'll try Version.TryParse on both strings first and return newVersion > previousVersion when both parse. That gives correct numeric ordering, and equal versions are not an upgrade. When either string fails to parse, for example because of a suffix or an empty value, it falls through to the existing ordinal logic, so unusual formats behave as before and nothing throws.

The HmacHttpCallAsync call hardcodes HttpMethod.Post, but the response carries a Method. I'll build new HttpMethod(response.Method) so the call honours it. That constructor throws on a null or empty string, so whether Method is always populated still needs a look. Tests should cover "1.10" versus "1.9", equal versions, unparseable input falling back, and a non-POST method going through.